Calling Clear on the turn/round model swaps out the Turn and Round reactive properties, so anything that subscribed earlier stops getting updates after a reset. Subscribers should keep receiving changes across a Clear. A copy should also not fire turn/round notifications while the target's player count and play order are still stale.

Right now Clear builds new ReactiveProperty<int> instances for Turn and Round. Any observer that subscribed before the reset stays attached to the discarded objects, and the old comment says as much. I'll reset the existing properties to 0 in place instead, creating them only when they are still null, for example on first initialization. That way the same instances survive and subscribers see the reset and every later change. Assigning Value = 0 when the value is already 0 probably won't notify, which I think is fine.

The copy method already writes into the target's existing properties. However, it sets Round and Turn before PlayerCount and PlayOrderList. A subscriber reacting to Round or Turn would then read a stale player count or play order, so I'll move those two writes last. A test should subscribe, call Clear, change Turn, and assert it was observed. A second test should check that PlayOrderList and PlayerCount are already updated when the copy fires a Turn notification.